Find All References on a state's boolean setting, such as Enable Activity Tone or the control head and cruise light intensity toggles, returns nothing even when other states have it turned on. Users rely on this search to see which states enable a setting before they change it, so it needs to list those states.

The search switches on the property name and, for each matching case, adds the state's setting to InputReferenceObjects when its Property is true. The case labels, though, are "EnableActivityTone" and strings prefixed with "searchState.", such as "searchState.EnableCruiseLightIntensity". The name the state gives these settings is probably the spaced display form, like "Enable Activity Tone". So no case ever matches, nothing is added, and the method returns an empty collection. The mismatched prefix looks like a leftover, and how it got there is unclear. I will make the labels match the names the state actually uses. I won't start matching on member names instead, because that would leave the other switch, the one that clears Property and Constraint.Children, still keyed on the old strings.

That other switch has the same four bad labels, so it gets the same fix. Otherwise clearing a setting silently does nothing. A test should build a controller with one CoreInput of three states, then turn on EnableActivityTone in state 1 and the backlight intensity setting in state 0. Searching from the opposite state should return exactly one result, and that result should be exactly the state that enables the setting.